In the shield's area-distortion update in LemmyPowerShield, the local that holds the distortion data sent to the shader is named just `vector`. That name says nothing about what it holds: the shield position plus, in the fourth component, a radius that later becomes a negative reciprocal. Give it a name that says what it is, so the block reads clearly, with no change in behavior.

In the distortActive branch, `vector` starts as transform.position. Its w component is then set to distortRange times the evaluated activation or deactivation curve. It is checked against the small window (less than 0.001, greater than -0.0001) to switch the LEMMYSHIELD keywords. It is then overwritten with 1 / -max(0.001, w) and passed to Shader.SetGlobalVector under ID_AreaDistort. The generic name hides that this one variable is the _AreaDistort global, and that its w changes meaning partway through, from radius to negative reciprocal.

I'm renaming it to areaDistort to match ID_AreaDistort, rather than splitting the radius into its own float. Splitting it would tidy the meaning change, but it would also touch the math, and I want a pure rename. Every use inside the block has to change: the assignment, both comparisons, the reciprocal line and the SetGlobalVector call. The comments and the thresholds stay as they are. No behavior changes, so there is nothing new to test beyond checking that it compiles and that the shield distortion still ramps and switches keywords the same way.